Several local variable names in the project and worker code say something other than what the variable holds, so readers have to lean on comments or reread the logic. In the project class, the recording-device fallback uses a single-letter name for the chosen default device. The folder-scanning routine calls a folder path a "possible audio file". In the worker code there are similar mismatches: a file extension is named as a filename, "previous/next" track flags are reversed, and a per-track crossfade is called a "total". Rename these so each name matches what it holds, with behaviour unchanged.

In the project class, when no device ID is selected, the code picks either `DefaultLoopBackDevice` or `SystemDefault`, depending on `m_bIsLoopBackProject`. It stores the result in a variable called `h` and passes it to `doSelectDevice` with `true`. The name tells a reader nothing. I'll call it `defaultDevice`, because in both branches it holds the default device for the project type. In the folder-filling method, `sPossibleAudioFile` is the string form of `m_selectedFolder`, which has just been checked with `IsFolder`. It is then tested with `Directory.Exists`, passed to `EnumerateFiles`, given to `AddFiles` as the base path, and written to the warning log. It is never a file, so `sSelectedFolderPath` fits.

I'm only renaming, not restructuring. I could merge the device if/else into a conditional expression, but that changes the shape of the code for no gain in meaning, and keeping the branches keeps their comments. The same goes for the folder method: its try/catch and early returns stay as they are. Each rename is local to its method, so there's no risk to callers or to serialized state. I just need every use inside the method to be updated, including the one in the catch block's log message.

The same clean-up runs through the worker classes. `tempFilename` becomes `tempFileExtension`, because it is `FileExtension[0]`. `dTotalCrossfadeDuration` becomes `dTrackCrossfadeDuration`, because it is overwritten for each track rather than added up. The track-speed flags are the trickiest. `bHasPreviousTrack` means `nIndex + 1 < Count`, which is really a following track, and `bHasNextTrack` means `nIndex > 0`, a preceding one. I'll swap them to `bHasFollowingTrack` and `bHasPrecedingTrack`. I also have to check that every branch maps to the right new name, including the `audioSource.Close()` guard. Once the names are correct, the comments that explained the reversed names can go.

Nothing here should change behaviour. A test would pin this down. With an empty `_selectedDeviceID`, a loopback project should still pick the loopback default and a normal project the system default. A folder with files, and with subfolders when `DoReadSelectedSubFolders` is set, should still fill the track list and set `IsFillingTrackListFromSelectedFolder`. A missing folder should still return false. In the worker, beat snapping for the first and last tracks is where a wrong name mapping would show up.